The settings store that the game uses for every configuration and internal flag has accessors with names that say nothing, like dxa, dwz, dxh, dxe, dxd and dwy. Only SetBool and Flush read clearly. Anyone reading the game code or the tests cannot tell at a glance whether a call reads or writes, or which value type it uses, so simple changes to settings are slow to make and easy to get wrong. The accessors should be named for what they do and the type they handle, with behaviour and stored values left exactly as they are.

Everything in CGameTe that touches configuration goes through Telemetry.SaveStore, and the call sites only make sense once you work out the methods by how they are used. dxa takes a section, a key, an int default and, in this file, a trailing true, and returns an int: MeshLOD, Shadow, Stadium3d, Autosave, the render texture size and the OnlineRanking values. dwz returns a bool with a bool default. dxh writes a double, and callers cast ints to double, as in the ranking submission and IG_Message. dxe writes a string, dxd reads a float (CrowdVolume, GruntVolume, RenderTexCoeff), and in the tests dwy reads a string with a null default. Next to these sit SetBool and Flush, which are already readable, so the store has two naming styles side by side.

Nothing here behaves wrongly. The cost is in reading the code. The canAutosave expression in the match-end path chains one int read and two bool reads, and ApplyGraphicsQuality is a row of writes. Neither says what it does until you look up each method. So I will rename each accessor after its direction and type: GetInt, GetBool, GetFloat, GetString, SetDouble and SetString. That matches the existing SetBool. Every parameter list stays the same, including the int getter's optional fourth bool, whose meaning is unclear to me, so I pass it through untouched rather than guess.

I could add small typed helpers for each setting, such as a property for the autosave level, or wrap the store in a facade. That would spread logic across new code and change far more than naming. The goal is readable calls with the same behaviour, so a straight rename of the store's own methods is the smallest change that achieves it, and the compiler checks every caller.

There are a few details to keep intact. The casts at the call sites stay, like (cf) on Shadow and (GameMode) on Stadium3d, since the getter still returns int. Writes of ints and floats still go through the double setter with the same explicit casts. The tests pass plain ints to it, which still converts implicitly. QuickChatKeys is written as -1.0 when the text is empty and as a string otherwise. That mixing is existing behaviour and I leave it alone. The default values, like Elo at 1000, Autosave at 3, RenderTexW 8192 and RenderTexH 4096, and RenderTexCoeff 0.5f, must stay the same.

Other callers need the same rename. CGame uses the bool getter in GetCurrentSaveFile, OnApplicationQuit and the load guard, and the double setter for the WTA stamp. NetTests and GraphicsTests use most of the accessors. The SaveStore definition itself has to be renamed, and I still need to check the rest of the project for callers, and for any lookup by method name as a string, which the compiler would not catch.

For tests, the existing ones already pin the behaviour, and they should pass unchanged apart from the names. ApplyQuitPenalty must leave Elo at 1170, NbGiveUp at 1, Mana at the checksum (1171 * 11 + 1 & 65535) ^ 4664, and QuitPenalty at 0. Losing focus must set IG_Message to 0 and regaining it must set -1. A CrowdVolume of 0.125 must give BallZ equal to 0.125 to the power 0.33. The graphics settings must read back Quality 3, FSAA 2 and AmbientOcclusion true. If these hold and the build is clean, the rename has kept behaviour intact.